Several local variables in MapView carry names that don't match what they hold. This makes the slot-pickup, teleporter-matching and area-layout code harder to read than it needs to be. The clearest case is in the area layout: a value named entitySize actually holds an area's height, and areaSize holds its width. Other names in the same code are also unclear or misleading. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar naming fixes elsewhere in the project.

In the slot branch of MapView, the item taken from a slot entity view is called ioEntityItem. It is then passed to getItemDelegate along with a frame scaled by itemScale. The name says nothing about its being the slot's item, so I want slotItem. In the teleport search, the loop over area and entity view tuples pulls tev.teleporter() into tMbItem and compares its type and valueString against the incoming item. The name is unclear, and teleporterItem states what it is.

The most misleading names are in setAreaViewFrameOf. areaSize is W divided by Chapter.nAreaCol, which is an area's width. entitySize is H divided by Chapter.nAreaRow, which is an area's height, not anything entity-sized. The function then divides both by Size.areaSize to get entityWidth and entityHeight. That makes the existing name entitySize actively confusing next to the real per-entity values. Renaming them to areaWidth and areaHeight makes the areaX/areaY math and the ResetFrame call read correctly. The loop variable gv iterates av.grids, which are Grid objects, not views, so I'll call it grid.

I'm only renaming, with no restructuring, so every expression must keep the same operands in the same positions. areaX uses the width with col, and areaY uses the height with row. ResetFrame still receives width then height. entityWidth and entityHeight derive from the same quantities as before. ec still comes from the grid's coor. Each rename stays inside one method's scope, so nothing outside MapView depends on these names. I need to check that none of the new names shadows a field or another local in those methods. areaWidth, areaHeight, slotItem, teleporterItem and grid should probably be free, but I'll verify before building.

This goes with the other naming cleanups: the Progress method spelling, the fit scale in PlayController, gear parameter names, and the expression evaluator locals. Those are separate edits. Since behaviour shouldn't change, there's nothing new to assert. The useful check is that the project compiles and that area layout, slot pickup and teleport pairing behave as before. A layout test comparing area frame positions for a small chapter before and after would pin that down if one exists.